The test registration helper takes an optional registry location for the class entry, but the tests only ever need the standard machine-wide CLSID location. The optional parameter adds noise and suggests variation that isn't used. The helper should always register under the standard classes key.

Right now `Register` takes a `classesPath` that defaults to `SOFTWARE\Classes\CLSID`. It uses that path both to track the key in `keys` for cleanup and to create the `LocalServer32` subkey under the new class id. The application key under `KEY_BASE_APPLICATION + version` points at that class id through its `CLSID` default value. Since the tests probably rely on the default, the parameter is a knob nobody turns. It also hints that an alternate classes root matters to the code under test, which it doesn't appear to.

I'll drop the parameter and write the standard path directly into both the cleanup entry and the `CreateSubKey` call. That keeps them in sync. Any caller that still passes a third argument would stop compiling, so I need to check the call sites, though probably none do. Behaviour for the default case stays the same, including leaving `LocalServer32` without a value when `path` is null. The existing tests should pass unchanged.